The shortcuts set in the settings window currently do nothing. Holding a configured shortcut should show its overlay at the cursor and drive Photoshop through the plugin. Edits made in settings should take effect right away, without restarting the tray app.

Today App builds the config, starts the PhotoshopBridge and the tray icon, and opens SettingsWindow with a plain ShowDialog, ignoring the result. Nothing listens for the six configured shortcuts, so they are inert. I am putting hotkey handling in a separate controller that takes the config and the bridge. App only owns it. It constructs it after _bridge.Start(), calls Register once, and calls Register again when the settings dialog returns true. A cancelled dialog keeps the current registrations. Register unregisters first, so calling it again picks up changed or cleared shortcuts. On exit I dispose it before the bridge, so no session touches a disposed bridge.

I register against the UI thread's queue rather than through a hidden window, because ComponentDispatcher already sees the thread's messages. Shortcuts that fail to register or fail to parse get skipped quietly. A test should pin down that re-registering after saved settings changes which key triggers which id, and that a cleared shortcut registers nothing.